The change-tracking helpers in the base class are harder to follow than they need to be. Setting a property duplicates lookup logic and assigns the value in two branches. I want the setter and the property-name helper reduced to the plain behaviour: store the value, and mark the object unsaved only when the value really changes.

Today `SetValue` looks up the name itself and reads `_values` directly. It treats a missing entry as `default(T)` and writes `_values[nome]` in both branches. Only the "not equal" branch clears `Saved`. That is exactly "compare with the current value, flag if different, then store". `GetValue(property)` probably already returns the stored value or `default(T)` when nothing is stored yet, so I can compare against it instead of repeating the lookup. I still need to confirm that fallback, because it decides whether setting a default on a fresh object leaves `Saved` untouched. The name gets resolved twice, which is negligible.

`nomeProprieta` currently unwraps a `UnaryExpression`, which only appears when the lambda body carries a conversion. Since `T` is inferred from the property itself, callers like `() => Foo` should yield a bare `MemberExpression`. I still want to check every caller and `RaisePropertyChanged` for a lambda that introduces a cast, because that would now throw an invalid cast.

Tests should cover several cases:
- setting an equal value, and setting the default on an unset property, both keep `Saved`;
- a different value clears it;
- the value is always stored.